The helper that turns a WPF brush into the starting colour for a Windows Forms colour dialog is called `ConvertBrushToColor2`. The name says nothing about what it does or how it differs from any other brush-to-colour conversion, so readers of the style forms cannot tell why this one is used. Please give it a name that says what it returns: an opaque colour for the dialog, black when there is no solid brush. Update every caller so the project still builds. Behaviour must not change.

The helper in StyleHelpers is documented as "the opaque colour a colour dialog starts with; black when there is no brush yet". It casts the brush to SolidColorBrush and returns a fallback when that cast gives null. Its name, `ConvertBrushToColor2`, hides all of that. The trailing "2" suggests a variant of some other conversion, which leaves a reader to guess which one to call. I'll rename it to `ConvertBrushToOpaqueColor`, which matches its doc comment, and leave the body alone.

In this form there are two call sites. One is the rectangle click handler that seeds `colorDialog.Color` from `rectangle.Fill`. The other is `GetCustomColors`, which converts the Fill of NeutralChart, GoodColor, BadColor, PositiveColor, NegativeColor and HighlightColor before passing each through `ColorTranslator.ToOle` for the dialog's custom slots. The opaque result matters in both places, because the dialog works with plain RGB colours and OLE integers carry no alpha. The sibling standards form has its own click handler with the same call on `MyRectangle.Fill`, so it needs updating too. I could add a new method and keep the old one as an obsolete forwarder. But the helper is public and internal to this app, so a direct rename is cleaner. A project-wide search for `ConvertBrushToColor2` should confirm that nothing else, such as XAML converters or other forms, still refers to it.

Because the method body does not change, the risk is a missed caller, and the compiler catches that. If there is a test, it should cover the documented behaviour under the new name. A null or non-solid brush should give black, and a solid brush should give its RGB as an opaque colour. That keeps the seeded dialog colour and the custom-colour OLE values the same as before.